When the super admin tool syncs trust data, each row's SampleIDs list gathers every sample under the same TrustID, FC and IsDel. It ignores the business code (ZRCode). A trust that has several business codes therefore gets one merged sample list for each code. Each ZRCode should list only its own samples.

The sync query builds a CTE called TEMP over T_CK_CheckCommonInfo. For each row it runs a correlated STUFF over FOR XML PATH subquery, which joins the SampleIDs of rows with the same TrustID, FC and IsDel. The outer rows, and probably the target T_CK_TrustCommonInfo, are keyed by ZRCode as well as TrustID. So whenever a trust spans more than one ZRCode, every code's SampleIDs picks up samples from the others. The fix is to add ZRCode=a.ZRCode to the correlation. Filtering afterwards on the client or splitting the string does not work, because the grouping key is wrong at the source.

The same subquery appears in other places: the V20191105 stored procedure script and SQL_INSERT_QUERY in the trust common info code. They all need the same condition, or different sync paths will disagree and trigger updates back and forth. I will update the comment so it says "trust and business code". ZRCode values that are NULL will not match under equality. That case needs a look, but probably the data always has a ZRCode. A test should set up one trust with two ZRCodes and check that each synced row lists only its own SampleIDs.